In the trusted network screen, deleting a trusted public key takes effect the moment the delete command runs. Nothing asks the user first. Renewing my own key pair does ask for confirmation, so deleting a trusted client is the one destructive action here that can happen by mistake. The user then has to re-validate that client through the full trust exchange. Deleting should ask a Yes/No question with its own localized title and message. On No, the key stays in the list, and on Yes it is forgotten.

Right now `DeleteTrustedPublicKeyCommand` is a plain `ReactiveCommand.Create` that calls `trustService.Forget(item.Key.ClientId)` immediately. `RenewPublicKeyCommand` already does the confirmation dance inline. It builds a `MessageBoxViewModel` with a `_Title` key and the localized `_Message` text, stores it in `ConfirmationQuestion`, awaits `WaitForResponse()`, clears `ConfirmationQuestion`, and only proceeds on `MessageBoxResult.Yes`. The missing confirmation on delete is simply an omission.

I could copy that block into the delete command. Two copies of the same five lines, differing only in the resource key prefix, invite drift, for example one of them forgetting to reset `ConfirmationQuestion` to null. So I'll factor it into a private async helper that takes the key prefix and the `LocalizationService`. It appends `_Title` and `_Message`, shows the question, clears it, and returns whether the answer was Yes. Both commands then become `CreateFromTask` lambdas guarded by that helper. Passing the localization service in avoids keeping an extra field just for this. The prefix for delete is `TrustedPublicKeyView_DeleteTrustedPublicKey`, so the resource file probably needs `_Title` and `_Message` entries for it, which I still need to check and add. The renew path's behaviour should stay identical.

`ConfirmationQuestion` must be reset even when the answer is No. Otherwise the view keeps showing a dead dialog. The test in TrustTests should pin down the whole sequence. Executing delete sets `ConfirmationQuestion` with the `TrustedPublicKeyView_DeleteTrustedPublicKey_Title` key. Answering No clears it and leaves the single trusted key in place. A second delete answered Yes empties the list. Since the command is now asynchronous, the test has to wait on the list count rather than asserting straight after `Execute`.